When no custom query is configured, saving an image to the Files table writes the company id and timestamp straight into the SQL text. Only the image data goes through a marker, yet the command still supplies company, date and data by position. The default insert should reliably store all three values as given.

Today the default CommandText uses string.Format to put Operator.CompanyId and ImageTimestamp into the VALUES list, the timestamp as a quoted 'yyyy-MM-dd HH:mm:ss' literal. The image goes in through an @Data marker. The code then always adds three parameters, @Company, @Date and the data, and the comment says OLE DB binds by position. With only one marker in the default text, the first parameter, the company id, probably fills the slot meant for the image, so tfFileData gets the wrong value or the insert fails. The date also depends on a text format that the provider has to parse.

I'll change the default statement to three ? markers in company, date, data order. That matches the parameters the command already adds, so the binding code stays as it is. A configured QueryString is still formatted with {0} and {1} as before, and I'm only widening the comment so it covers the default too. A test should save an image through the default path and read back tfFtgId, tfDate (including seconds) and tfFileData to confirm each column holds the value that was passed in.